Test code keeps spelling out raw database calls such as ME.Database.Database.ExecuteNonQuery and ExecuteQuery(...)[0][0] every time it seeds or checks a row. The noise hides what each test actually asserts and repeats the same indexing everywhere. This test file, like the other test classes, should express database setup and single-value checks briefly. No test should change its behaviour.

This test registers two characters with AddCharacter. It then calls ME.Database.Database.ExecuteNonQuery to set their testserver column and to clear a spawn point at 3350/3351. At the end it reads region_id back through ExecuteQuery(...)[0][0] and expects 2. The same pattern appears across the test classes: hair, gs_OTWeek, gs_BadLogins, serial, gs_Block, professionsstufe_1 and benutzt are all read this way, and many setup statements are written out in full. The test classes already have a Sql helper, used for the vendor and npc_type setup, so the step that remains is a matching helper that returns the first column of the first row. Routing both kinds of call through the shared test base keeps the tests short and puts the database access in one place.

The value helper has to return the raw object from [0][0] without converting it. Otherwise assertions like Assert.Equal((byte)1, ...), (uint)0, 2u and the plain int 2 here would start comparing different types and fail. Its behaviour on an empty result is not pinned down here, so I'd keep it strict. The Sql calls that take arguments, such as the herstellung_profession insert with {0} and {1}, need the same format-argument overload as ExecuteNonQuery. The Bau/Test server run in this file already checks the test-server commands end to end, so the in-process test TestServerCommandsAreRegisteredOnlyOnTheTestServer can go, along with its now-unused Server.ME.Commands import. Every existing assertion should still pass unchanged.